The pause script's Update method declares a local boolean that is always true, and it uses that local only to compare the paused field against it, as in paused == flag, in every branch. These are the mouse/touch replay, home and start buttons and the p, r and h keys. The comparison reads as if paused were checked against a changing setting, which misleads anyone maintaining the pause flow. The goal is for each of these checks to test paused directly, with exactly the same behaviour, and to bring the script in line with the matching cleanup in the similar pause and flasher scripts.

In pause.Update, the first statement declares flag and sets it to true. Nothing ever assigns it again, and it is only read in the conditions paused == flag. There are six of these: three inside the mouse/touch handling for p_replayGUI, p_homeGUI and p_startGUI, and one each in the p, r and h key branches. Since flag is constant true, each condition is the same as testing paused on its own. Nothing is broken at runtime. The problem is that the code is hard to read: a reader has to scroll up to learn that flag is a constant, and the name suggests it might be a mode or option.

The fix is to delete the local and write if (paused) in each spot. The other choice would be to keep a named constant with a better name, but that only moves the same indirection somewhere else. A plain boolean test is the idiomatic form, and blue_pause and flasher are getting the same treatment (flasher's isMenu != flag becomes !isMenu). Keeping all three scripts in the same style makes them easier to compare. I have to catch every use of flag in this method, because a missed one will stop the script from compiling once the declaration is gone. The compiler will catch any leftover, which is reassuring.

The bodies of these branches stay as they are: the button activation, the flash renderer toggling and the timeScale handling that follows. Because of that, the edge cases behave exactly as before. When paused is false, each branch still skips the unpause block, and the animator Play calls still run first. There is probably no automated test for this MonoBehaviour. A useful manual check is to press p, r and h, and to click each pause-menu button, in both the paused and unpaused states, and confirm that the menus and timeScale still toggle as before.